The font and color settings code in the FolderScan form is hard to read because nearly every condition is wrapped in redundant double parentheses, such as `if ((on))`, `if ((this.checkFolderB.Checked))` and `((source.Font.Italic) && (source.Font.Underline))`. There are also extra parentheses around `source.Font.Style` in the OR expressions. This clutter makes the style-toggling logic and the checkbox and color-button handlers harder to scan and review. Please tidy these conditions and expressions into ordinary C# form. Behavior must stay exactly the same: same fonts, colors and preview text for every checkbox and button.

Right now `changeFontStyle` takes a `ref Label` and three flags, B, I and U, plus `on`. It turns a single style on or off. To turn one on, it ORs the style into `source.Font.Style`. To turn one off, it rebuilds the font from whichever of the other two styles are still present, falling back to `FontStyle.Regular`. The handlers below it, `checkFolderB_CheckedChanged` through `checkFileU_CheckedChanged`, call it with fixed flags and with on or off depending on the checkbox's `Checked` state. The five color button handlers assign `colorPick.Color` whenever `ShowDialog()` does not return `DialogResult.Cancel`. `checkHideInfo_CheckedChanged` swaps the sample text on `subor`. All of this works. The problem is only readability.

Almost every test is written with doubled parentheses, like `if ((B))` or `if (((source.Font.Bold) && (source.Font.Underline)))`. The single properties inside the OR expressions are wrapped too, as in `(source.Font.Style) | FontStyle.Bold`. None of these parentheses change evaluation. `&&` on two bool properties and `|` on two `FontStyle` values mean the same thing with or without them, and an `if` needs only its own pair. So I can strip them mechanically and keep every branch, operand and order as it is.

I could go further, because the code invites it. The three branches of `changeFontStyle` are near copies. Each "off" case could become `source.Font.Style & ~FontStyle.X`. The paired `if/else` calls in each handler could collapse to one call that passes `Checked` directly. That would be a real logic rewrite, though. For example, the current "off" path only rebuilds from Bold, Italic and Underline, so any Strikeout on the font would be dropped. The masking version would keep it. Behavior differences like that don't belong in a cleanup, so I'll keep the change to parentheses only. I'll also leave the `ref` parameter, the odd `else` followed by an indented `if` layout, and the method names untouched.

Edge cases are few because nothing semantic moves. I need to make sure that removing the outer parentheses in `if ((this.colorPick.ShowDialog() != DialogResult.Cancel))` still leaves a single comparison. I also need to check that no expression relied on grouping for precedence. Each stripped pair encloses either a single identifier, a member access, or an already complete `&&` or `!=` expression, so that holds. The string literals in `checkHideInfo_CheckedChanged` stay byte-for-byte the same, including the accented characters.

Nothing outside these methods has to change. The signatures are identical, so the designer wiring and any other callers are unaffected. Other methods in the file earlier than line 186 may share the same doubled-parenthesis habit. That's worth a look for consistency, but I'm limiting this pass to the font and color section.

If there is a test, it should pin down the resulting font style for each combination. Starting from each subset of Bold, Italic and Underline, toggling each flag on and off should produce exactly the same `FontStyle` as before. Each color button should assign the color only when the dialog is not cancelled. The hide-info checkbox should yield the two exact sample strings. Realistically this is a compile-and-click check in the settings form, since the code's meaning hasn't changed.